The hull girder ultimate strength code (017) cannot work with our hard corner entity. It refers to a hard corner by its own names: an id, the EPPs it connects, its corner point as node 4 and the far ends of its three plates as nodes 1 to 3 (also called EPP0, EPP1, EPP2). It also needs an element id, a panel order and a mesh, which the entity cannot hold today. The entity should answer to those names while keeping its data in its existing fields, so the ultimate strength code can read and set hard corners directly. Saved models should not gain duplicate fields.

The hard corner entity stores its data under CSR names. StiffId identifies the corner. Y and Z are the corner point. Plate1EndingY/Z, Plate2EndingY/Z and Plate3EndingY/Z are the far ends of its three plates. ElementInfo holds a dictionary of point lists. The 017 ultimate strength code uses a different vocabulary for the same things: HardCornerId, connectedEPP, SubStructure, boundaryValues, node1x to node4y, EPP1Start_Y/Z, and a family of EPPnStart/End and EPPnStiffener names. None of these names exist on the entity, so that code has nothing to bind to.

One option is to rewrite the 017 code to use the CSR names. That code is large and is used as a block, so rewriting it is riskier than teaching the entity its names. Another option is a separate adapter class, but that would force every call site to wrap and unwrap hard corners. The neighbouring entities are getting the same treatment: EPPModel, SectionModel, the stiffened plate element and the ordinary stiffener element all gain alias members for 017. I will follow that pattern here, as members appended to the end of the class.

Each alias forwards to an existing field, so nothing is stored twice. Name returns the StiffId attribute itself. HardCornerId and SubStructure read StiffId.Value. connectedEPP reads and writes StiffId.Value, since the id is the EPP ids joined by '/'. boundaryValues reads and writes ElementInfo. Node 4 is the corner, so node4x/node4y and EPP1Start_Y/Z map to Y and Z. Nodes 1 to 3 map to the Plate1 to Plate3 ending coordinates.

Some names are misleading. For example, EPP0EndY actually returns Plate1EndingZ, the z of the same point, because 017 pairs the names that way. I will keep that pairing and add a comment saying which node each name means. The node setters copy value.Value into the existing attribute rather than replacing the attribute instance. This keeps any other reference to Plate1EndingY and the rest pointing at the live object. The catch is that passing null to a node setter throws. The 017 code probably never does that, but a caller outside it should know. Three things have no CSR counterpart and get real storage: elementID, PanelOrder (initialised to an empty DataAttribute<string>) and HardcornerMesh. HardcornerMesh starts as null, so readers must handle a corner that was never meshed.

Serialization matters. Every forwarding alias is marked JsonIgnore, so the saved JSON does not grow duplicate copies of StiffId, Y, Z or the plate ends. Without it, duplicate keys could also clash on load. The three stored properties are left serializable on purpose, because they are new state the model has to keep. The other entities use the same JsonIgnore convention. The 017 code still needs a check that it uses no hard corner name beyond this set. Further files change alongside this one, so the full compile of the 017 pieces is the real check.

A test should set each node alias and confirm the matching underlying field changes, and that the attribute instance is the same object as before. It should confirm that connectedEPP and HardCornerId round-trip through StiffId, and that boundaryValues is the same dictionary as ElementInfo. Finally, a JSON round-trip should show no alias keys in the output, while elementID, PanelOrder and HardcornerMesh survive the round-trip.